Two places in the Melmedex.UI.Widgets code that build link-style labels measure the label text and keep the result in a local named `size2`. The name says nothing about what it holds, which makes the padding arithmetic harder to read. Give that local a descriptive name in both methods. This is purely for readability: the measured sizes, padding and resulting layout must not change.

Both methods measure `control.Text` with `control.Font` through `Graphics.MeasureStringWithNonspecificGraphics` and store the result in `size2`. They then take the integer width plus 24 and the integer height plus 4, and use those values to size a `TableLayoutPanel` column. In the first method that column comes first. In the second it follows the `_imageHolderLength` image column. The name `size2` suggests there is a `size1` or an earlier measurement, but in these methods it is just the size of the text. The comment about 60x14 text becoming an 84x18 link reads better when the variable says it holds the text size, so I'll call it `textSize` in both places.

I considered pulling the measure-and-pad logic into a shared helper, since the two blocks are nearly identical. But the task is only about naming, and a helper would mix a behavioural refactor into a cosmetic change. Each rename stays inside one method, so there are no outside references to update. I still need to check that neither method already declares a `textSize` local, because that would clash. Behaviour does not change, so no new test is needed. Any existing layout tests should keep passing as they are.